Reading a parameter through the parameter service (metering reads such as J22, J25, J27 and the device passwords) does not decode correctly over Modbus TCP. The answer's Buffer holds the whole received frame for ASCII and TCP, so the value length and value are read from the wrong positions. Metering values should decode the same way whether the channel uses RTU, ASCII or TCP.

Right now ProtocolModbus sets _Buffer to the data bytes only for RTU, for a "BUFFER" read, or for function 23. Every other ASCII or TCP answer keeps the whole frame. The view model copes with ASCII by parsing hex characters from position 7, with the byte count at 5. It has no TCP case at all, so TCP metering reads fall through. I don't want to add a third offset scheme. Instead I'll make the buffer uniform: any ASCII or TCP answer read with a non-empty format gets the data bytes, just as RTU does. Answers read without a format, meaning the slave id and the event counter, keep the full frame, and so does MODEM. That keeps getIdModello's character positions 7–10 valid.

With that in place, the view model's metering branches can treat RTU, ASCII and TCP alike: the 8-byte code, the length at Buffer(8), and the value from 9. The ASCII-specific decoding goes away. I also need to update the Buffer documentation. A theory test should build the same parameter answer in all three framings, read with format "UI". It should assert that convertToLongModem(9, Buffer, Buffer(8)) gives 300 each time. The existing test that the slave id keeps its frame characters should keep passing.